The launcher unpacks Setup.exe into a temporary folder named after the uninstall GUID and deletes that folder once it finishes. The deletion only happens when everything before it completes without an exception. If the setup program cannot be started, a data file cannot be copied, or the package installer fails to launch, the launcher stops and leaves the unpacked folder behind in the temp directory. The temporary folder should always be removed, whether the run succeeds, the setup returns a non-zero code, or any step throws.

Right now the method builds the path to the temporary uninstall folder, copies Setup.exe into it through CopyFile, and starts it with the given command line. It waits for the process, and on a zero exit code it opens HKLM in the 64-bit view and reads the data, config and location values. From these it runs CopyFiles and then package_installer.exe from the install directory. The Directory.Delete(uninstallFolder, true) call comes after all of that in plain sequence. Its comment says it runs whether or not setup succeeded, but that is only true for a non-zero exit code. Any exception skips it: Start failing, CopyFiles hitting a destination it cannot write, a missing registry value making Path.Combine throw, or package_installer.exe not starting. The exception leaves the method and the folder stays.

The fix is to wrap everything from creating the setup Process through the package installer in try, and put the delete in finally. I don't want a catch. Callers, and the exit code the launcher reports, should still see the failure. The only goal is that the cleanup always runs. The ProcessStartInfo, which calls CopyFile, stays outside the try. If that copy fails, the folder may not exist, and Directory.Delete on a missing folder would throw from the finally and hide the original exception. One edge remains: if Delete itself throws while an exception is already in flight, the first exception is lost. Setup.exe has exited by that point, so the file should not be locked. The package installer also runs from installDir, not the temp folder. I'll accept that risk. I'll update the comment so it says the cleanup also covers a program that cannot start and a file that cannot be copied.

Nothing inside the try changes in behaviour. The zero-exit check, the key != null guard and the order of steps stay exactly as they are; they only move one level deeper. I should check how the launcher's entry point turns an escaping exception into a non-zero exit code, since the test will depend on that. That is probably already how it works, but I want to confirm it.

The test should force a failure in the middle of the run and check the cleanup. Creating a directory named Init.xml in the data folder should make CopyFiles fail when it tries to write that file. The launch should then return non-zero, and afterwards the temp folder must not exist. The test has to remove that blocking directory in its own finally so later assertions are not affected. The existing cases, a bad registry path giving exit 0 with no data copied and the folder gone, must keep passing.